The single-beam sensor menu item in Nettuno2KBLL.Controls has two problems. First, a depth update or a data timeout that arrives before the parent control has a window handle, or after it is gone, tries to marshal a repaint onto a parent that cannot take it. Second, the paint code crashes when no theme element is supplied, and each repaint leaks GDI brushes and fonts. Depth updates come often, so on a device the leak builds up. The item should ignore repaint requests it cannot deliver, paint correctly without a theme, and release all its drawing resources on every paint.

Both handlers, _Interpreter_DataTimeout and SingleBeamSensor_DepthChanged, check only that Parent is not null before calling Parent.BeginInvoke. BeginInvoke needs the control's window handle. These events probably come from the interpreter's own thread, and they can fire while the parent form is still being built or is already torn down. When that happens, the call throws on a thread nobody is watching. So I'll also require Parent.IsHandleCreated in both handlers. If there is no handle, there is nothing on screen to refresh, so skipping the repaint loses nothing. A small race is still possible if the handle is destroyed between the check and the call. I'll accept that for now.

The paint method checks themeElement for null near its top, but the value section later reads themeElement.Color.ForeColor with no check, and it does so twice. I'll guard that read. When there is no theme, the value keeps whatever textBrush already holds from the label. When there is a theme, I dispose the old textBrush before swapping in the theme colour. The second, duplicate brush creation gets removed, since it only leaked the first.

There are also leaks. The early-return branch builds a new red SolidBrush inline and never frees it, so I'll use the stock Brushes.Red, which must not be disposed. That branch also returns without disposing fontCaption. The normal path replaces fontCaption with a larger bold font without disposing the earlier one, and never disposes the final one either. Each of those now gets a Dispose. I still need to confirm that fontCaption is always assigned by the time it reaches these points. If it can be null on some path, the early-return branch would then throw. I'm not switching to using blocks, because the variables are reassigned partway through and that would mean rearranging the whole method.

Tests should check three things. A DepthChanged or DataTimeout event raised before the parent has a handle must not throw. Painting with a null themeElement, with and without an interpreter, must succeed. Repeated paints must not steadily raise the process's GDI object count.